Unlocking the final level breaks the level selection screen. The unlock loops always reach one button past the current level to show the next-level indicator. When the unlocked level is the last button in the panel, that reach goes out of range and setup fails. Unlocking the last level, including through a rewarded video, should simply enable every button with no error.

Both unlock loops assume a next button always exists. The first loop runs i from 0 through unlockLevelNum inclusive. Each pass enables button i, hides its lock image (GetChild(1)), turns on the indicator (GetChild(2)) of button i + 1, and turns off its own. The second loop, over j, does the same thing, except that it deactivates the lock child's gameObject instead of disabling its Image. So when unlockLevelNum is the last index, or past it, GetChild(i + 1) asks for a child that does not exist, and Unity throws. Its comment even admits the panel needs unlockLevelNum+2 buttons. That is true for early levels but false once the player reaches the end.

I'll make two guards instead of clamping the saved value. The first loop also stops at levels.GetChild(0).childCount, so a saved level beyond the panel can't index a missing button. In both loops the i + 1 / j + 1 indicator step only runs when that child exists. Each button's own unlock and indicator-clear still run. The stored UnlockedLevel stays as it is. I'll rewrite the comment to match. The j loop's start and bound aren't in view, so whether it also needs a childCount cap still needs a look.

The test should unlock the last level through UnlockLvlOnWatch (index 9, which is probably the last button). It should then assert that PlayerPrefs holds 9, that button 9 is interactable, and that its lock child is off, with no exception.